Our log calls use a loose set of overlapping severity names. The ISIS scanner code alone mixes Detailed and Extended for what are plainly the same kind of diagnostic detail, other code uses Verbose, Debug and even DEBUG, and errors and warnings sit beside them. Nobody can tell which level to pick or what a log filter will let through. We want one consolidated set of severity levels applied consistently across the scanning and upload code, so every existing message keeps its intent (detail, warning or error) under the new scheme.

In the ISIS scanner class, every diagnostic goes through MireTo.DebugMessage with a MessageSeverity argument. Routine tracing uses two different levels with no clear rule between them. Enabling or disabling ISIS logging, setting the scanner window, choosing flatbed, duplex or simplex, and setting compression use Detailed. Listing each driver and model, loading the driver, setting the page layout, moving the SSF file, and loading or transferring each page use Extended. Fallbacks such as "Scanner does not support auto colour detection" and "Unable to disable compression" use Warning. The "Requested scanner not found" message uses Error.

The severity enum is being reduced to a smaller, clearly named set, and the old member names are going away. Every call site that names an old member has to move to a new one, or the project will not build. Elsewhere the same sprawl shows up as Verbose, Debug and an uppercase DEBUG, all of which are really the same detailed information.

I could keep the old names as obsolete aliases that point at the new values. That would avoid touching every file, but the confusion we are trying to end would stay in place, and new code would keep reaching for Extended or Verbose. I would rather do the rename in one sweep. Detailed, Extended, Verbose, Debug and DEBUG all become InfoDetail, Warning becomes WarnNormal, and Error becomes ErrorSevere. In this file, that means every detailed and extended trace, including the per-page load messages, the "User cancelled" notes in the catch blocks and "Cancelling scan", maps to InfoDetail. The warnings and the single error keep their meaning under the new names. The message text and the surrounding logic stay exactly as they are.

The real edge case is the merge of Detailed and Extended. Extended was probably meant for noisier output, such as one message per driver and per page. Once both are InfoDetail, any configured log threshold that used to show Detailed but hide Extended will now show the per-page and per-driver lines as well. I need to check how the logging filter maps levels, and whether any saved user setting still stores an old level name or number that now resolves differently. The same applies to LogWarningAndShowUser and NotifyUser in the WIA and upload code, where Error becomes ErrorSevere. Those calls show messages to the user, so it matters that their severity still triggers the dialog.

Beyond this file, the WIA scanner, the upload utilities and the general scanning helper need the same substitution. Some of those files also need an explicit alias, AppContext = GalmeVik.Common.AppContext, and one needs an Upload alias to PriraTor.Models.Upload. That is probably because names now resolve ambiguously, for example against System.AppContext. I will add those aliases where the compiler complains rather than guess in advance. A final search for any remaining old severity member names should come back empty.

For testing, the first check is that the whole solution builds with no references to the removed members. Beyond that, a test should pin down the filtering behaviour: at the default log level, InfoDetail, WarnNormal and ErrorSevere messages are each either kept or dropped as intended. A message sent as ErrorSevere through LogWarningAndShowUser should still reach the user. That protects the one behavioural risk of the rename, which is a level silently dropping below or rising above the threshold.